When the visualizer switches back to the view with the white border and right folder grid, the canvas background comes out wrong. It depends on whichever child of WhiteCanvasGrid happens to be last, not on the one actually visible. The background should be white when the visible child uses a VisualBrush, and transparent otherwise.

Right now the loop over view.WhiteCanvasGrid.Children resets each Border's background opacity to 1. It also writes CanvasGridBackground on every iteration: White when the border is visible and has a VisualBrush, Transparent in every other case. The existing comment admits the result: the last Border wins. If the visible Border with a VisualBrush sits before a hidden sibling, that hidden sibling overwrites the value with Transparent. The canvas then loses its white backing even though the shown content needs it.

I'll set CanvasGridBackground to Transparent once, before the loop, as the default. Inside the loop only a visible Border may change it. The else branch becomes "else if visible", so hidden borders no longer touch the value. Non-Border children are already skipped, and their opacity handling stays as it is.

Two edge cases. With no visible Border, the result stays Transparent. With several visible Borders, the last visible one still decides, which I believe is fine because only one should be visible at a time. I'll update the comment to match.

A test should put a visible VisualBrush Border ahead of a hidden one and expect White. It should also check that having no visible Border gives Transparent.